The non-deduction reason enum for Form 24 has member names that do not follow the spellings used for the matching reasons in the other forms. Examples are LowerDeductionU197 and PANNotAvailableHigherRateU206AA. The enums are being renamed so the same reason carries the same name in every form. The export property in this class has to keep working after the rename. Its exported and imported text must not change.

The NonDeductionReason export property converts between the Form 24 enum and fixed strings. In one direction it maps LowerDeductionU197, NoDeductionU197 and PANNotAvailableHigherRateU206AA to the texts "LOWER DEDUCTION U/S 197", "NO DEDUCTION U/S 197" and "PAN Not available - Higher Rate (20%)". Any other value returns an empty string. The setter matches those exact strings and sends everything else to None. The enum members are getting new names: LowerDeductionUS197, NoDeductionUS197 and PANNotAvailable. The last one matches the member name Form 26 already uses. Once renamed, the old references stop compiling, so this switch has to use the new names.

I am only changing identifiers. The strings stay exactly as they are, because files that were exported earlier must still import to the same reason. The empty-string and None fallback also stays. Other references to the old member names elsewhere in the project probably need a look too. A round-trip test fits well here. Each of the three strings should set the expected member and then read back as the same text. An unknown or empty string should give None, and None should export as "".